Creating a notification config with one or two buttons forces callers to wrap them in an array first, which is noisy at every call site. Passing buttons directly should work, and existing configs built with null buttons must still compile and still mean "no buttons".

Today NotificationConfig has one constructor taking Type, an IEnumerable<NotificationButton> and INotificationData, so each caller builds an array by hand. I want overloads for one button and for two buttons that chain to the existing constructor, so Buttons is a plain array for them and there is one place to set the fields. The catch is that a literal null for the buttons would probably become ambiguous between the enumerable and the single-button overloads. I could make every caller cast null, but that breaks existing code. Instead I rank the enumerable constructor higher with OverloadResolutionPriority, so null keeps binding there and leaves Buttons null.

I still need to confirm that the compiler this project uses honours that attribute. Otherwise the null calls stay ambiguous. Some edge cases remain. Passing a null variable typed as NotificationButton picks the single overload and yields a one-element array holding null. Two buttons keep the order they are given in. A test should pin three things: null buttons leave Buttons null, one button gives a one-element array, and two buttons give both in order.